The editor forms, including the Making Good Defects MW16 certificate editor, refer to the form-type enum by its bare name `FormType`. That name is now ambiguous or could resolve to the wrong type. Each editor should clearly use the CAFgenConsts form-type enum so the project builds and form titles come out right.

Right now `m_enuFormType` and the `formType` constructor parameter in frmEditorMakingGoodDefectsMW16 are declared as plain `FormType`. The compiler finds that name through the file's imports. Once another imported namespace also offers a `FormType`, the name probably becomes ambiguous, or it quietly binds to the other type. The same pattern runs through the other certificate editors, so I'm fixing them all the same way. I'll spell out `CAFgenConsts.modPublicValues.FormType` in full. Some editors that already import the module can get away with `modPublicValues.FormType`.

I could have removed or aliased the clashing import instead. But that risks breaking other names the file gets from that namespace. Qualifying only the two declarations is narrower and easier to check.

Callers should need no change, because they already pass the CAFgenConsts value. Any other bare uses inside this file, such as comparisons against enum members, still need a look. A build check plus opening this editor with a known form type should confirm its title still comes out right.